The APHAB analyzer code hard-codes numbers such as 4, 0, 1 and 2 wherever it sizes arrays or picks the unaided, aided or benefit row. This makes it hard to tell what each index means. It is also easy to break if the number of subscales or the row layout ever changes. Several places already use named values for the same ideas, so the code is inconsistent. I want these remaining literals replaced by the existing meaningful names, with no change to any computed score, percentile or exported value.

Several places in the analyzer still spell out raw numbers. The points array in the class above `AphabAnalyzer` is sized with a literal 4, and so is the `z` array in `GetNormativePercentiles`. `Responses` picks its column with 0 or 1. The reset loop over `scoreForScale` and `numberOfQuestions` runs `i` from 0 to a literal 2. The export code reads `benefit[0, 0]`, `benefit[1, 0]` and `benefit[2, ...]` for the unaided, aided and difference rows. Meanwhile `GetNormativePercentiles` already selects its row through `aidedIndex` and `unaidedIndex`, and the same reset loop already bounds `ci` by `NumberOfSubscales`. So the names exist for most of these ideas, and the literals are just leftovers.

The plan is a pure naming cleanup. Arrays of subscale values get sized by `NumberOfSubscales`. `Responses` starts from `unaidedIndex` and switches to `aidedIndex`. The reset loop is bounded by a constant for the two listening conditions. The benefit rows are addressed by `unaidedIndex`, `aidedIndex` and a `benefitIndex` for the difference row. I need to confirm that `benefitIndex` and the two-condition constant `aidedAndUnaided` exist with the values the literals had, and define them if they don't. They must be 2 and 2, and `unaidedIndex`, `aidedIndex` and `NumberOfSubscales` must be 0, 1 and 4. Otherwise this quietly changes behaviour.

There is a less obvious alternative: reuse `benefitIndex` or some other existing value for the reset loop, since the number happens to match. I prefer a dedicated name for "two conditions". The loop bound means something different from the benefit row count, which includes the difference row, and tying them together would mislead a later reader. Likewise, using `aidedIndex`/`unaidedIndex` for the first index of `benefit` only makes sense if `benefit` shares the same row order as the response columns. I should check how `benefit` is filled, to make sure row 0 really is unaided and row 1 aided. The second index stays as it is, with 0 for the global score and `scale + 1` for each subscale. That offset is a separate convention that I'm not touching here.

The field initializer in the other class refers to `AphabAnalyzer.NumberOfSubscales`. That only compiles if the constant is visible from there and is a `const` or `static` member, so I need to check its declaration. Beyond that, nothing outside these spots should need to change. A quick search for any remaining bare 4, 2 or `benefit[` indices is worthwhile, so the cleanup isn't left half done.

Since the intent is zero behavioural change, tests should pin the observable outputs. For a fixed set of answers, `Responses(false)` and `Responses(true)` should return the same arrays as before. `GetNormativePercentiles` should return the same four values. The exported document should carry the same unaided, aided and difference GBL values, and the same EC, RV, BN and AV benefit values and Specified flags. A case where one condition has no answers for a subscale is also useful, to confirm the benefit Specified flag still goes false for it.